When the client restarts, each monitor gets its layout and cameras back, but it does not reliably come back with the saved view that was active. The operator should see the same view selected on each monitor again, or no view if none was selected.

Today the MainWindow code that builds a monitor's workspace settings saves a number of things: the layout, the hardware wall id, the sidebar tab, the views section, and the expanded shared-view folder ids. It never saves which saved view is active, so on restore the selection can only be guessed from the grid. That guess fails in two cases. If two views have the same cameras, there is no single match. If a view was deliberately deselected while its cameras stayed in place, the guess picks a view that should not be selected.

I'll store _activeWorkstationViewId as SavedViewId, together with ViewSelectionPersisted = true. The flag lets a saved null mean "no view selected" rather than "an old file with no record". The restore logic still needs a look so it trusts the saved id when the flag is set and falls back to matching a single grid only when it is not. Tests should pin down four cases: a remembered id is used, a null or unknown id gives no selection, a unique grid match is used when nothing was persisted, and an ambiguous grid match gives none. A settings round-trip test should cover the new fields.